The Massa scales plugin has misspelled identifiers scattered through its weighing code: the response-length and timeout constants say "Weigth", the reply buffer is named weigthResponseBuffer, and the comments copy the same spelling. The plugin's other copy of this code has the same problems, plus a "Timeot" flag and a hard-coded five-byte count where the length constant should be used. The names should be spelled correctly everywhere so the code is easier to search and read, and so it stays consistent across both places. Behaviour must not change at all.

In this file, PerformWeight sends the 'J' command (GetWeightCommand, 0x4A) and allocates a buffer sized by WeigthCommandResponseLength, which is 5. It polls BytesToRead for up to 13 loops of 150 ms, then calls Read and throws DeviceException with ScaleWeightCorruptedData if the count differs. The weighing loop restarts weightStopwatch once and sets isWeightMeasured when ElapsedMilliseconds exceeds WeigthTimeout (5000). Every use of the constants and of the local buffer carries the "Weigth" typo, and the comment about one stopwatch covering all polls repeats it. Nothing is wrong at runtime. The problem is readability and grep-ability: a search for "Weight" misses these names.

I am doing a pure rename. WeigthCommandResponseLength becomes WeightCommandResponseLength, WeigthTimeout becomes WeightTimeout, and weigthResponseBuffer becomes weightResponseBuffer, with the comment updated to match. The constants are private, so their references are probably all inside this class. Still, I'll build to confirm nothing else refers to them. The values 5 and 5000 stay as they are, and so do the loop count, the sleep interval and the comparison operators, so the timing and frame-length behaviour is identical.

The parallel implementation in the other file needs the same treatment so the two copies don't drift. It has the same two constants. It also has isTimeot, which becomes isTimeout, and elapsedMiliseconds, a temporary I can simply inline into the comparison with WeightTimeout. Its wait loop compares BytesToRead against a literal 5 while the buffer uses the constant. Switching that literal to WeightCommandResponseLength makes the loop and the buffer agree by construction, and since the value is the same it changes nothing. I am not touching the loop structure in either file. For example, that copy only checks the time after a poll, and that is a separate behavioural question.

Because this is a rename, the useful test is a regression check, not new coverage. The project has to compile, which catches any missed reference. If there is a harness with a fake serial port, a five-byte reply should still produce a MassaResponse, and a short reply should still raise ScaleWeightCorruptedData. The overall weighing loop should still give up after more than 5000 ms. A final search for "Weigth", "Timeot" and "Miliseconds" across the plugin should come back empty.